The control code compares packet results against several differently named "no error" members of enumPacketError (PacketNoError, ERR_NONE, SUCCESS, PACKET_ERROR_NONE, or a bare 0). The controls should all test success against one consistent success value, so the code reads and builds uniformly.

In this factory-settings control, the result of svPacket.GetFactorySettings is checked for equality with enumPacketError.PacketNoError before the protocol flags are read into the checkboxes. The result of SetFactorySettings is checked for inequality with it before "Error setting system settings." is logged. Other controls test the same enum against ERR_NONE, SUCCESS or PACKET_ERROR_NONE, and one compares against the literal 0. The enum is going to expose a single success member, NoError, so every comparison site that uses an old member name has to move to that name or it will not compile.

Here I only swap PacketNoError for NoError in both checks. The comparison directions and branches stay the same: the read still populates controls only on success, and the write still logs on failure and then sets DialogResult.OK. I could keep aliases for the old names, but several aliases for one value is exactly the confusion being removed. The same rename has to reach every other control, including the one that compares to 0 and needs the Divelbiss.Communications using added. I should search the project for any remaining old member names. A build of the whole project is the main check.